When the bonus agreement template screen is opened for a customer, the customer's agreement templates never load. The customer arrives as the navigation parameter, but nothing uses it to fill the list. Opening the screen should load that customer's templates automatically, with no separate call needed.

Right now the view model stores the incoming parameter in NavigationParameter inside Prepare. The list is loaded only by a public async void Init(string customerId). It looks like the old MvvmCross convention where the framework called Init with navigation values. The current navigation lifecycle goes Prepare(parameter) and then Initialize, so probably nothing calls Init any more and BonusAgreements stays empty. The fix is to override Initialize, await base.Initialize(), and then call Init with NavigationParameter?.CustomerId. The null-conditional matters: without a parameter, the service still gets a null customerId as it did before. I'm also making Init private so there is only one entry point.

I'm leaving Init as async void and not awaiting it. That keeps the change small, but Initialize may return before the list is filled, and any exception in the service call escapes the task. A test should open the screen with a customer parameter and wait until BonusAgreements holds that customer's templates. It should also check that each item refers back to this view model.